On the diploma printing page, when a student record is loaded and its birth date, diploma date or issue date is empty in the database, the matching text box keeps the date from the previously loaded student. The printed diploma can then show another person's dates. Empty dates should appear as blank fields.

The code reads a data row and fills the form's text boxes. Most fields are assigned unconditionally through ToString, so an empty value clears them. The three date fields work differently. For DogumTarihi, DiplomaTarihi and VerilisTarihi the code checks for DBNull and assigns a formatted short date only when a value is present. When the value is null nothing is assigned, so dogumTarihiTextBox, diplomaTarihiTextBox and verilisTarihiTextBox keep whatever was there before, probably the last student's data, since the page is reused across postbacks.

The simplest fix is to add an else branch to each null check that sets the box to an empty string. That keeps the existing formatting path unchanged. I could instead clear all the boxes at the top of the method, but I don't know what other paths rely on their state, so local else branches are less risky. A test should load a record with dates and then one with null dates, and confirm that all three boxes are empty afterwards.